The bond contribution flow, covering both zell and item contributions, looks up every alert title, prompt and error text by a bare number such as 14, 18, 6003 or 6012. Nobody can tell from the call site which text will appear, and if the message table is renumbered these calls break without any warning. The bond creation and auto-recruitment screens are moving to named message identifiers, and the contribution flow should use the same readable names. Every dialog must keep showing exactly the text it shows today.

In the contribution code, every dialog pulls its text from `_context._message.bondCreateMenuMessage.GetMessage(n)` or `_context._message.bondMenuMessage.GetMessage(n)`, or from the same calls on `_message` in the outer context, with a raw integer. The level-limit alert uses 14 and 15. The zell input prompt uses 17 and 18, and the zero-input alert uses 12 and 13. The contribution result uses 19, 20 and 21, with 22 as the generic failure. The outer context uses 4 for a connection error, and 8 with 16 when the player has no active bond. Item contribution uses the 6001–6013 range: input, confirm, success with a buff fragment at 6007, max point, not found and server busy. The trade window title reuses 6003. The behaviour is fine. What hurts is that every literal has to be checked against the message table to know what the player sees.

These literals are the whole problem. The message files are keyed by number, and this code simply wrote the numbers in. The bond creation screen, auto-recruitment and the contribution item list are getting the same treatment, with `BondCreateMenuMsgNo` and `BondMenuMsgNo` names such as `BOND_CREATE_MENU_MSG_ERROR_EXIST` and `BOND_AUTO_RECRUITMENT_MENU_MSG_JOIN_CONFIRM_TITLE`. `CommonMsgNo.COMMON_MSG_CLOSE` already shows the pattern. I will use those same classes here so that one call site does not read differently from the next.

I could add private constants in this class instead, but that would split the naming across files, and two places could drift apart on the same id. I could also put a wrapper around `GetMessage`, but that still needs a name for each number, so it adds nothing. I am only changing the arguments, so every `TextUtil.Replace` argument order, every `ShowAlert`/`ShowConfirm`/`ShowInputNumber` call and every state transition stays the same. I am not touching the zell input range from 0 to the smaller of gold held and `needNextZell`, the item cap, or the rule that leaves the buff section empty when the builder is empty.

The mapping has to be exact, with one name per number. The same number comes up more than once. 14 and 15 appear both in the pre-check and in the `ERROR_MAX_BOND_LEVEL` branch, and 6003 appears as both the confirm title and the trade title, so each repeat must get the same name. Some names also don't sound like what they label. The success result body (20) and the level-up suffix (21) become `BOND_CREATE_MENU_MSG_ALERT_LVUP_MSG1` and `MSG2`, and the result title (19) becomes `ALERT_LVUP_TITLE`, even though 19 is shown on every successful contribution. I will keep them as they are rather than rename anything. The message file keys have to keep their current numbers, or the value behind each name needs a check before I trust it.

Other code also needs attention. If the name classes are declared in a file that is not part of this change, the build will fail until it is added. The other call sites in the creation and recruitment screens are changing alongside this one. I will also search the project for any remaining `bondCreateMenuMessage.GetMessage(` or `bondMenuMessage.GetMessage(` called with a literal, and switch those as well. `fieldMessage.GetMessage(905)` and `602` belong to another table and stay numeric.

The most useful test checks each named identifier against its current integer: 4, 8, 12–22 for the creation table and 6001–6013 for the bond menu table. That catches a mistyped or swapped name. After that, I will walk through the main paths and compare the strings before and after: the level limit, zero input, a contribution with and without a level-up, failure, the item confirm and trade title, and item success with and without buffs.